When admins sign in, the panel's start page does not show which of their own users paid most recently. Seeing that means opening a separate recent-payments report. The newest payments of the admin's own users, with each payer and payment method, should appear on the dashboard itself as a "Latest payments" box.

Right now the test signs in as "admin" and fetches "Report/RecentPaymentsByUsers". It pulls payer names from the table rows with a regex, expects "reseller2" before "reseller", and checks that "Bank transfer" appears. Since the information is moving onto the dashboard, I rename the test to DashboardShowsTheNewestPaymentsOfTheOwnUsers and fetch the root page "" instead. The dashboard probably holds other tables with the same first-cell row shape, so running the regex over the whole page could pick up unrelated rows. I assert that "Latest payments" is present, then cut the HTML from that heading to the next "</table>" and run the rest of the checks on that slice only.

The test should still pin down three things: only the admin's own users are listed, the newest payment comes first, and the method text is shown. That keeps the same expectations as before, now scoped to the box. Whether the old report route stays or goes, and which views render the box, still needs a look elsewhere in the project.